Scrip book activation gives wrong values for newly mapped scrips. The quantity and margin multiplier come out swapped: each one holds the value that belongs to the other. The margin multiplier is also read at a narrower width than the quantity, so large values can fail to convert. The NSE symbol lookup also drops every "IN" from the symbol, so any symbol with those letters (for example a name starting with "IN") fails to match its existing mapping and gets treated as unmapped. Quantity and multiplier should each hold their own column, and symbols should be matched as written.

In the three places where a matched row from drat is turned into a new entry, the code fills parallel lists: lcIsinnew, lcSname, lcRemark, lnQty and lnMrgnMul. Right now lnQty reads the column keyed by Errormessages(14167327) and lnMrgnMul reads the column keyed by Errormessages(14167762). I can't tell from the keys which column is which, but the symptom is that quantity and multiplier end up crossed in the output. So the column lookups are swapped, and the same mistake has been copied into all three branches: the loop over matching NSE rows, the following branch that walks lrloctree, and the last fallback branch.

The fix is to swap the keys, so lnQty reads 14167762 and lnMrgnMul reads 14167327. This has to be done in all three branches at once. If one branch is missed, its rows come out reversed while the others are correct, which is harder to spot than a bug that is the same everywhere. I am also changing the multiplier conversion from Convert.ToInt32 to Convert.ToInt64. The column that now feeds the multiplier is the one that used to feed quantity, and it was read as Int64 before, so reading it as Int32 now could overflow. Adding a long to lnMrgnMul does not compile if the list holds ints. I still need to check its declaration, and anything that later reads lnMrgnMul and expects an int, before this builds.

The second problem is the NSE symbol lookup in lrlNsemap. Before padding to 10 characters and cutting, it calls Replace("IN", "") on the symbol. A comment says this copies what the ISIN lookup does. That step makes sense for an ISIN, which starts with a country prefix. A trading symbol has no such prefix, so the replace removes those letters wherever they appear in the name. A symbol containing "IN" anywhere is changed before the Select runs, matches nothing in scriptaipinglist, and the row falls into the unmapped path. From there it can be mapped again as new. I am removing the replace from the symbol lookup only, and changing the comment so it no longer claims symbols are handled the same way as ISINs.

I am leaving the ISIN lookup in lrlScript1 as it is. It still strips "IN" and pads to 20. Whether that is right for ISINs is a different question from this bug, and changing it would affect every ISIN match. The 10-character pad and cut on symbols also stays the same, so symbols longer than 10 characters are still cut off. That cut is plain truncation of the symbol; it is not part of this fix.

A test should load a source row where the two numeric columns hold clearly different values, some larger than the Int32 range. It should then check that lnQty and lnMrgnMul each get the right value in all three branches. A second test should use a symbol containing "IN", such as one starting with those letters, that is already mapped. It should check that the symbol lookup finds that mapping and that no new entry is created for it.